The theme setting in Settings uses bare numbers 1 and 2 for the default and for toggling between light and dark. That makes it unclear which number means which theme and easy to get wrong. The values should be written in terms of the AppTheme values they stand for, with no change in behaviour.

Settings.Theme defaults to 2, and the theme toggle sets Theme to 2 or 1 depending on the current case. Each case then casts Theme to AppTheme for Application.Current.UserAppTheme. The case labels already use (int)AppTheme.Light and (int)AppTheme.Dark, but the assignments use raw integers. A reader has to know the enum's underlying values to see that the Light case switches to Dark and the Dark case switches to Light. I will replace the literals with (int)AppTheme.Dark and (int)AppTheme.Light, in the default value too. Keeping Theme as an int means the stored "Theme" preference keeps the same format.

This only holds if AppTheme.Light is 1 and AppTheme.Dark is 2, which is what the current toggle logic assumes. I should confirm that against the framework enum. A test should check that toggling from Light stores Dark and from Dark stores Light, that an unknown value falls back to Dark, and that isStart leaves Theme unchanged.